The paddock section report crashes with a null reference error when a recommendation evaluation has no SoilMate recommendation attached. The GPS lookup assumes that link always exists, and it also assumes a matching prelogged lab test row is always found. Reports for these evaluations should still render. GPS coordinates should come from the lab test when it has them, and the fallback to prelogged coordinates should be skipped quietly when there is nothing to fall back on. This matters because a missing optional link currently stops the whole report.

Today the GPS block in rptPaddockSection builds a LINQ query against LabTestPreloggeds. It filters on localRecommendationEvaluation.localRecommendation.localRecommendationSoilMate.LabTestPreloggedID. When localRecommendationSoilMate is Nothing, reading LabTestPreloggedID throws. The condition then reads dr.LatitudeGPS and dr.LongitudeGPS without checking dr. FirstOrDefault returns Nothing when no prelogged row matches, so that check can throw as well, even when the lab test itself carries valid coordinates.

My fix wraps the query in an If expression that returns Nothing when localRecommendationSoilMate is Nothing, so the query only runs when there is an ID to look up. In the condition, I guard the prelogged half with dr IsNot Nothing AndAlso. AndAlso short-circuits, so dr is never dereferenced when it is Nothing. The surrounding Or stays non-short-circuiting, but its left side only reads LabTest, so that is harmless. I prefer this over wrapping the block in a Try/Catch, because a catch would also swallow real errors. It is also better than rewriting the whole expression chain with null-conditional operators. The fix keeps the existing shape and the precedence of LabTest over prelogged coordinates unchanged.

One edge case still needs a look. Inside the If body, latitudeValue and longitudeValue fall back to dr.LatitudeGPS.Value when the LabTest value is Nothing or DBNull. The condition only excludes DBNull, so a LabTest value that is Nothing with no prelogged row could still reach dr. Tests should cover four cases: a SoilMate recommendation missing entirely; a SoilMate recommendation present but with no matching prelogged row; LabTest coordinates present with dr Nothing, which should still format the GPS values; and LabTest coordinates blank while prelogged coordinates are present, which should use the prelogged values.